The fields that hold the scaling bounds for the diagnostic bar columns (Pearson and deviance residuals, leverage, per-coefficient DFBeta, DFC, DFCBar, DFDev and DFChi2) have names that are inconsistent in casing and wording, and they do not say that each holds a minimum/maximum pair. The data members are being given clearer, consistently cased names. Every report that draws these bars, including the best-subset listing, must keep compiling and produce the same output as now. The rename should not change which bound scales which bar, and no report should be left on the old names.

In the row-building loop of BestSubsetSelector, cases 7 through 10 each write a value cell and then a bar cell. The bar comes from ValueFormatter.FormatBar, given the absolute value of a diagnostic, a bounds member on Data and a width of 15. Case 7 reads residPRange, residDRange and hatRange. Case 8 indexes betaRanges by coefficient. Case 9 reads hatRange, dfcRange and dfcBarRange. Case 10 reads hatRange, dfDevRange and dfChi2Range. These are lowercase-leading names that describe a "range". They are used as the scale that the bar is drawn against.

Those members are getting names that start with a capital letter, end in MinMax, and use the same prefix as the statistic they scale: ResidPMinMax, ResidDMinMax, HatMinMax, DFBetaMinMax, DFCMinMax, DFCBarMinMax, DFDevMinMax and DFChi2MinMax. Visual Basic ignores case in identifiers, but that does not help here, because the words themselves change. Every old reference would fail to resolve, so each call site has to move to the new name. The same data class seems to be getting other renames at the same time (YOrder becomes modelSubtype, and a project field becomes IniBetas). So this is probably one pass of tidying names, not a change in behaviour.

I could add forwarding properties under the old names and leave the callers as they are. That would give every bound two names, and it would hide which one is meant. The number of callers is small and easy to find: this selector, AnalysisReport (which reads Parameters2 and calls RangeFlag) and the Reporting namespace's report (which reads _dataSet). So I would rather update them directly. I should still search the whole project for any remaining residPRange, hatRange or betaRanges, for example in plotting or export code, before I call the change complete.

The mapping has to be exact. HatMinMax appears in three places here: the bar for the largest hat over all groups in case 7, and the per-pattern hat bar in cases 9 and 10. It is easy to miss one of them. DFBetaMinMax must keep its per-coefficient index, GroupCount. The loop from PageCount To SelectedRow and the RepeatCount stepping by 2 stay as they are, so each coefficient still gets its value cell and its bar cell in the same columns. The .CI(0) > 0 guards in cases 9 and 10 stay as well, and the value arguments to FormatBar do not change. Only the member that provides the scale is renamed.

I need to check that the new members keep the same type and shape as the old ones. In particular, DFBetaMinMax must be an indexable collection with the same lower bound as betaRanges. If the type or bounds changed along with the name, this rename would compile but the bars could be scaled differently. That is the one place where a quiet change in behaviour could get in, so I want to confirm it in the declaring class.

For testing, the useful check is that the output does not change. Run a best-subset analysis that reaches each of the diagnostic listings 7 to 10. Capture the rendered rows, including the 15-wide bars, and compare them with a capture taken before the rename. Include a model with several coefficients, so that the DFBeta bars for different indices are checked against their own bounds, and a case where .CI(0) is not positive, so that the blank cells in cases 9 and 10 stay blank. The same comparison should be run for AnalysisReport and the Reporting report.